Two things in the account flows need pinning down. Passwords typed at registration and on the change-password screen should never show up in any address the server is asked for, since servers record those addresses in their logs. Also, when a session is refused while the user is on a page above home, the "Your session has expired. Please sign in again." alert never appears. It should still appear once home is back on top.

The existing tests check the duplicate-email message and that a changed password authenticates, but nothing checks where the passwords travel. The test phone can now record every request path plus query string the backend receives, so I can assert that no recorded address contains "=one" after the duplicate registration, or "=old" or "=new" after the password change. Matching on the "=value" form targets query parameters without tripping over unrelated text. If the client still puts these in query strings, the assertions fail, and that is the point. The client side probably has to move them into request bodies.

For the expiry case, the page that handles the refusal raises the alert from itself. If it has been popped off the stack, the alert probably has nowhere to show. Raising it from the application's main page fixes that. The test opens a fresh phone, goes to favorites and signs in there, and stays on FavoritesPage. It then authenticates the same user again from outside so the session is refused. It taps the user icon, goes back, and looks for the alert only in the log written after that point, so earlier alerts can't satisfy it. Finally it confirms MainPage is showing.